The device panels disagree on what to call the connection mode. Each one compares ConnectModel against a different Enum_ConnectModel member name: Chinese wired/wireless names, BT_CONTROL_*, DongleMode, Wireless, wireless. A dongle connection is not recognised the same way everywhere. The panels should all agree on one wired name and one dongle name, so that the dongle handling, which clears DongleFlag, runs consistently.

This panel compares mDeviceCLS.ConnectModel against Enum_ConnectModel.有线.ToString() and 无线.ToString(), so the match is on the member's name as a string. The other panels use BT_CONTROL_CABLE/BT_CONTROL_DONGLE, DongleMode, Wireless and wireless. Whatever string ends up in ConnectModel, some panels will fall through both branches. Then the wireless case never clears the static DongleFlag there. I'm standardising on Driver for the wired mode and Dongle for the wireless one, across every panel that reads ConnectModel. I'm not adding per-panel aliases, because that keeps the string-matching mess alive.

The enum itself has to expose Driver and Dongle. Whatever assigns ConnectModel needs to produce those exact names, or every comparison still misses. That likely means checking the places that set the value, and any saved settings holding old spellings. DongleFlag stays static, so clearing it still affects every panel. A test should set ConnectModel to Dongle.ToString() and confirm DongleFlag becomes false. It should also set it to Driver and confirm the flag is untouched.